The test for an opened chat's translation account only checks that the saved chat set and the view model both report "acc1". It never shows that a translation request goes out under that account. The test should send a message through the chat's callback path and confirm two things: the translated text comes back for the chat's target language, and the request to the translation endpoint carries the saved account id.

Right now OpenedChat_KeepsItsSavedTranslationAccount opens one WhatsApp chat through groupWithChats(1) and asserts that ChatSetHelper().getChatSetInfo(vm.ChatId).info.chatset_accountid and vm.getAccountId() both equal "acc1". That only shows the value is stored and exposed. It does not show that the account reaches the code that actually translates. A regression could keep getAccountId correct while the callback sends a different or empty account. So I want the test to drive a real translation: build a ChatCallbackFunc for vm.ChatId and vm (this needs the ChatViewUtil namespace), and call getTransMessage with some text and mode 2. The test fixture's fake translation backend probably answers by prefixing the target language, so I expect "<{vm.getTargetLang()}>good morning my friend". The fixture's exact reply format still needs checking.

To confirm the account, I need the recorded backend calls. The constructor currently discards the ModelsFixture after Reset, so I will keep it in a field and read _fixture.Calls. I'll take the last call whose path is "trans/action" and check that its body's accountId is "acc1". Using Last matters, because earlier setup may have made other calls. Since the test now covers the callback path, I'll rename it to say so.